Several controls and event handlers on the main SkyLink window still carry placeholder or misleading names. The tab control that holds every page is called configurationTab. The Tx/Rx mask override grid is DataGGridView1, with a stray doubled G. Other buttons are button1, button3 and button4, and the mask save/load handlers are button1_Click and button2_Click. That makes the form hard to read and easy to wire wrongly. Every control and handler should have a name that says what it is, and the window should behave exactly as it does today. UI tests that find the tab control by name should use mainTabControl.

Today the form declares a TabControl named configurationTab, but it is not a configuration tab. It is the container for statusTab, ConfigTab, MapTab and, in hidden mode, prodTestTab. Code that reads configurationTab.SelectedIndex == configurationTab.TabPages.IndexOf(ConfigTab) looks like it compares a tab against itself. The mask override grid is DataGGridView1, a typo on top of a default name. In the frequency group box, button3 and button4 say nothing about setting or getting the frequency. The button next to deviceIdInputTextBox is just button1. The handler names are worse. The method that saves the mask table to JSON is button1_Click, but the field button1 is the device-ID button, so the names point at two different controls. The matching load handler is button2_Click.

Most of these names are designer defaults like button1 and tabControl1_SelectedIndexChanged. The fix is a pure rename. I'll use mainTabControl, maskOverrideGridView, generateDeviceIdHopTableButton, setFrequencyButton and getFrequencyButton for the fields. The handlers become saveTxRxMaskToFile_Click, loadTxRxMaskFromFileButton_Click and mainTabControl_SelectedIndexChanged, matching the controls they serve. I could just fix the DataGGridView1 typo, or add comments explaining each button. Comments drift, though, and a half-fix leaves the button1/button1_Click mismatch in place. A consistent rename across the form, its partial files and the tests is the only change that actually removes the confusion.

Renaming the fields is not enough. InitializeComponent sets each control's Name string, creates the instances and wires the Click and SelectedIndexChanged events. All of that must move to the new identifiers, or the build breaks or a handler silently comes unhooked. Any resource entries keyed by control name probably need the same treatment, which still needs a look. I also need to update the other uses. updateHiddenModeControls calls SetVisibleTS on the grid. The hidden-mode toggle adds and removes prodTestTab. The tab-selection handler requests config data. The load handler rebinds DataSource. The comment in the constructor about prodTestTab not being added to the tab control should name mainTabControl too.

Behaviour must stay identical. In the constructor, the grid still maps only the TxEnabled and txRxMaskIndexColumn columns, then gets its DataSource after the hopping-grid column visibility setup. Those column names keep their current values; only the grid's own name changes. Hidden mode still decides whether the grid and mask file buttons are visible and whether prodTestTab is in the tab control. Config requests still go out only when ConfigTab becomes the selected page.

The UI tests look controls up by their Name string through Window.Get<TabControl>("configurationTab"). The Name property set in the designer therefore becomes part of the contract, and those tests must switch to "mainTabControl" in the same change. Other tests that look up controls by name probably need the same check. Names like groupBox5 and the various labelNN fields are left alone for now to keep this change focused.

The existing tests are what should pin this down. One selects ConfigTab through mainTabControl and waits for the fresh-connection configuration to appear, which proves the renamed SelectedIndexChanged handler is still wired. Another toggles diagnostic mode and checks that testModeSettingGroupBox visibility and the presence of prodTestTab in mainTabControl follow it, then disappear again. A small addition would be worthwhile: load a mask table file and check that maskOverrideGridView shows the new entries. That covers the renamed load handler and its event hookup.